The COM event-provider code carries redundant casts, such as `(object) this` passed to `GC.SuppressFinalize` and casts to `object` or `byte` where the target type already matches. These make the event plumbing harder to read. It should be tidied so the code says only what it needs to, without changing behaviour.

In the `EvmeVio` section's dispose path, the code runs the base finalizer through reflection and then calls `GC.SuppressFinalize((object) this)`. The parameter is already `object`, so the cast adds nothing. The implicit reference conversion compiles to the same call and the same argument. The matching providers elsewhere, such as the `ValraTro` one, have the same clutter: byte literals in the GUID table, `(object)` on `Advise`, `ArrayList.Add`, `Equals` and `ReleaseComObject`, and a cast of an `IConnectionPoint` to its own type.

I remove only the casts that are truly redundant, so overload resolution and values stay the same. The GUID bytes are all constants within 0–255, so they convert implicitly to byte. I leave the `(… ) null` assignments and the `ArrayList` element cast alone, because those are either harmless or needed. There is no behaviour to test beyond a build. If any existing event-advise and unadvise tests exist, they should still pass unchanged.